The container that holds the coloured squares is named WrapPanelName. That name says nothing about what the element holds, and it clashes with the comments, which already call it "the grid". It should carry a name that matches its role.

Right now the constructor hides WrapPanelName until the first capture. AddPixel adds each square to its Children, and each square gets a click handler that keeps its own hexcolor. After CaptureScreen(302, 302, 71, 21) and ShowRectanglePixelsColor, the panel is made visible. The behaviour is fine. The problem is only the name: it describes a generic panel type, not what the element is. I could leave the name and reword the comments, but the comments already describe the element correctly, so I will rename it to SquareGrid. I will also update the French comment in AddPixel so it refers to the grid rather than the WrapPanel.

Only three code-behind uses refer to the element, and all of them change. The x:Name in the markup still needs a look, because the generated field has to match, or the build breaks. Nothing else should change. A check should confirm that the grid starts hidden, appears after a capture filled with squares, and that clicking a square still reports that square's colour.